The death animation colors a 2 by 2 texel block for each entry, at twice the entry's coordinates. Each entry should color only the one texel at its own coordinates. Then the dissolve lands where the listed pixels actually are and has finer granularity.

Right now, each time m_TimeElapsed passes m_TimeStep, the loop takes the current entry in m_ListPixels and writes color into a 2 by 2 square of m_Texture. The square starts at the entry's x and y multiplied by two. That only lines up if the list holds coordinates at half the texture's resolution. I want each entry to mean a single texel, so it should write exactly at its own x and y. The smallest edit keeps the nested loops and changes the bounds to run from the coordinate to coordinate plus one. I could collapse this to a single SetPixel call, but keeping the loop shape keeps the edit local and leaves the block size easy to change again.

How m_ListPixels gets filled still needs a look. If it only covers half the width and height, then after this change just a quarter of the texture gets colored. It may need to be built over the full texture instead. The per-step timing probably also needs another look, since each step now covers a quarter of the area it did before. A test should confirm that one step changes exactly one texel, the one at the entry's coordinates, and that the last entry still falls inside the texture.